Saving a salary item whose name contains a closing square bracket does not work: the step that adds the matching money column, and its remark column, to HR_SalaryReportDetail fails or produces a wrongly named column. Separately, when insert SQL is built from a hashtable, any ordinary text value that happens to start with "@" is written without quotes and breaks the statement, and an empty value can fail outright. Salary names with any characters should get correctly named columns, and only real variable references should stay unquoted.

The batch that saves a salary item reads @SalaryName from HR_SalarySet and, if no such column exists yet, runs a dynamic alter table that wraps the name as ['+@SalaryName+']. The remark column does the same with '备注' appended inside the brackets. A ']' in the name ends the bracketed identifier early, so the statement errors or names the column wrongly. The existence checks compare b.name against the raw name, which is correct because sysColumns stores the real name, so only the text inside the exec needs escaping. I'll double every ']' into ']]' and keep that in a second variable, @SalaryColumn, declared next to @SalaryName. I use varchar(500) because the doubled 200-character name, plus the suffix, can be longer than 200. For the remark column I escape the whole name including '备注' and close the bracket after it. I'm not using QUOTENAME, because it only accepts input up to 128 characters and returns NULL beyond that, and these names are declared up to 200. The rename branches for @OldSalaryName and @OldSalaryRemarkName probably build names the same way, so they still need a look.

In the insert builder, the default case treats any value whose first character is '@' as a SQL variable and appends it without quotes. A plain text value like "@home office" is then emitted bare, and an empty string makes Substring(0, 1) throw. I'll replace that check with a regex match on ^@\w+$, so only a single '@' followed by word characters counts as a variable. Everything else, including the empty string, goes down the quoted path.

Tests should save salary names containing ']' and check that both the money column and the remark column exist with the exact names. They should also confirm that "@ID" stays unquoted while "@a b", "@", "a@b" and "" are quoted.